The documentation pages for a table refer to each of its stored procedures (select, update, insert, delete) through an object-type enumeration. Different generator files call the same kind of procedure by different names: here it is "Get", "Save", "Add" and "Delete", and elsewhere it is "insertStoredProcedure", "SelectSP" or "TableSelect". This makes the generators hard to keep in step and easy to break. All of them should use one naming for these kinds. The generated pages must stay exactly as they are: the same links, the same conditional update entry, and the same connection-string reference.

This generator writes a table's overview page. It lists links to the table's stored procedures, each one built by calling BuiltInGroupsExtension.CommonClass.GetSqlObjectName with a SqlObjectType value. It uses Get_Procedure, Save_Procedure, Add_Procedure and Delete_Procedure. The Save entry is wrapped in a check that [Table].PrimaryKeys.Count is less than [Table].Columns.Count, so a table whose columns all sit in the key gets no Save link. Further down, a C# sample comment links to the Delete procedure's "_CS.htm#Connection" page to explain the connection-string policy.

The problem is the naming, not the behaviour. The enumeration is being settled on one scheme for procedure kinds: SpSelect, SpUpdate, SpInsert, SpDelete, with SpDisplay taking the place of what used to be Bug. Sibling generators currently say insertStoredProcedure, selectStoredProcedure, SelectSP and TableSelect for the same things. Once the enumeration carries only the unified names, this file's references stop compiling. So every reference here has to move, and each must land on the member that means the same procedure.

The mapping needs care, because the old names here are verbs rather than SQL actions. Get is the select procedure, so it becomes SpSelect. Add is the insert, so SpInsert. Delete becomes SpDelete. Save is the one to think about. It sits behind the non-key-column check, and the sibling generator that already speaks in update terms guards its update link with the same PrimaryKeys.Count < Columns.Count test. That makes Save the update procedure, so SpUpdate, and the guard stays as it is. I could keep the old names as aliases in the enumeration to avoid touching this file. But that would leave two names for one thing, which is exactly what makes these generators drift, so I'd rather rename the uses.

The Connection link matters most. It only works if the name GetSqlObjectName produces for SpDelete is the same file name the C# page for the delete procedure is written under. The comment already warns that renaming that page or anchor breaks the link. I need to confirm that GetSqlObjectName's branching, probably a Select Case on the type, maps SpDelete to the same name Delete_Procedure produced. I also need to confirm that whatever writes the "_CS.htm" pages uses the same member. The same goes for SpSelect, SpUpdate and SpInsert and their ".htm" pages under Stored_Procedures. The order of the list here stays select, update, insert, delete. I am not reordering it to match the sibling that lists insert first.

Beyond this file, the enumeration itself and GetSqlObjectName need the new members. Every other generator still using old names needs updating: the DataList pages that compare against TableSelect and Bug, and the data-adapter pages using the StoredProcedure-suffixed names. The WindowsWebObject DataList member is being renamed to WebDataList alongside this. Any remaining uses of the old names anywhere in the project will surface as compile errors, which is a useful sweep, though I should still search for them.

A test should generate this page for two tables and compare the output with what is produced today. One table should have non-key columns, and its page should contain the four links in their current order with identical href targets and link text. The other should have all columns in the primary key, and its page should omit the update entry. The test should also check that the Connection href still points at the delete procedure's "_CS.htm#Connection" file and that this file is actually generated under that name.